This file in the models namespace carries `using` directives it no longer needs, among them SimCalc and several Thermo external-interface namespaces. They create noise, analyzer warnings, and suggest dependencies the file doesn't have. Remove the unused imports so the file declares only what it actually uses. Behaviour should stay the same.

The file imports `SimCentral.Server.LibraryManagement.Engineering.SimCalc` and four Thermo external namespaces: FluidDefinition, PropertyFramework, Services and Utilities.Collections.Generic. Probably nothing in the body refers to types from them any more. They make the file look coupled to the Thermo layer and SimCalc when it may not be. This fits a wider cleanup of stale imports across the library-management project, which also turns the old non-static `SimulationReferenceSupport` imports into `using static`.

I'll drop only directives I can confirm are unused. I won't reorder or reformat the others. The risk is an extension method or an ambiguous type that resolves only through one of these namespaces, so the project still has to compile with them gone. No new test is needed. The check is that the existing build and test suite pass unchanged, with no new ambiguity errors or missing extension methods.